The calculator forms have terse names like exp, wv and geo that say nothing about what they do and that clash with common identifiers. They need descriptive names, and every place that opens or closes them must keep working after the rename.

In calcmenu, the expcalc and wvcalc click handlers open forms through their default instances, exp.Show() and wv.Show(). exp is an especially poor name in VB because it reads like the exponential function, and wv tells a reader nothing. The other forms are being renamed to XpToNextLevelForm and WorkValuesForm, so these two calls have to follow or the project won't compile. I'm only changing which form the handlers show. The handler names and their Handles clauses (expcalc.Click and WorkValuesLabel.Click) stay as they are, because renaming the controls would also mean touching the designer. The doc comment already warns about that coupling.

Launcher also references these forms. The rename means updating its geocalc handler and the closeall list, which includes exp, wv, geo and mobs. Any other reference anywhere still needs a search. A useful check is that clicking each menu entry opens the correct form and that closeall still closes both renamed forms.